On a fresh test machine with no desktop folder, driving a save-file dialog through the test helper AnswerFileDialog fails: Mono's dialog refuses any file name, so nothing is written. Tests that save files, such as the waveform CSV save, then break. The helper should save reliably on bare machines.

AnswerFileDialog recognises a CommonDialog form by its type name. It writes the path into the second ComboBox, which is the file name box after the file type box, and clicks the first button that is not Cancel or Help. On Mono that dialog falls back to the desktop folder. When the folder does not exist, as on a bare CI box, it rejects whatever name it gets, so the save quietly does nothing. The new waveform test then fails its File.Exists check on the CSV.

I'd rather fix the environment inside the helper than make every caller set a starting directory or prepare the machine by hand. Directory.CreateDirectory is harmless when the folder already exists. I fetch the path with SpecialFolderOption.DoNotVerify because the default option returns an empty string for a missing folder. This needs a System.IO using. The waveform save-then-load test exercises it.